In the quote search screen, changing the "search by", "search at" or search text fields writes straight into private backing fields, so any logic attached to the matching public settings is skipped. Selection navigation can also hit an invalid negative index. Both should behave correctly.

The three change handlers for the search-by combo, the search-at combo and the search value text box each assign their private field directly (_normalSearchBy, _normalSearchAt, _normalSearchValue) and then call Search(). The class probably exposes SearchBy, SearchAt and SearchValue properties over these fields. Those setters may do more than store a value, such as picking a field by mode or keeping other state in line. Writing the fields directly bypasses all of that, so UI edits and programmatic edits can disagree. I'll route the handlers through the properties. I still need to check that the setters don't write back to the controls, which would re-raise the change events, or call Search() themselves, which would search twice.

Separately, the item-selection code decrements _index only when it is above zero. It then guards only with _index < Items.Count, so an index that is already negative, perhaps from an empty list, reaches GetItemAt. I'll add _index >= 0 to that check. Tests should cover an empty list, and should confirm that changing each control updates the matching public property.